The quest tests each build their save files by hand, as the player, NPC and save-loading tests also do, each in a slightly different way. Every save-format detail is therefore repeated in several places. The map test is the most fragile one. It starts a whole new game through the menu, and it recomputes marker positions from map sizes and corner coordinates copied out of the game. Any change to the map layout or to the new-game opening breaks it. Quest tests should load their saves the same way the other suites do. The map test should check what a player actually sees: the markers' positions relative to each other, and how the player's marker moves and turns.

The quest file's `LoadAt` currently calls `StartFile` and `LoadSave` itself and takes a frames count. The `Commandant` constant and the inline swamp-group string spell out full `<npc …>` XML: id, pos, rot, health, corpseItems, type, agg, st, money, dPh. The NPC, player and save-load suites each carry their own version of this: a local `Npc`, a `Play` that expands "+id@pos" edits, a `Save` with per-level tags. I am moving all of them onto one shared load helper, `Play(frames, edits…)`, and one shared NPC-line builder, `Npc(id, pos, "key=value"…)`. That lets `LoadAt` collapse to a single `Play(60, …)` call. The frames parameter was only ever 60 here, so I drop it. The commandant and the swamp group become `Npc` calls that override only what differs: agg=False, and health=15 for the group. The check that the active scene matches the save's location, which `PlayerTests` did after loading, probably belongs in the shared helper. I still need to confirm that.

The forest-group test, where all three soldiers die and the dead screen shows "dead2", comes out of this file. Whether that scenario is covered anywhere else still needs a look before I call the suite complete.

The real problem is J30. Today it runs `ButtonNewGame_Click` and picks up the bandage and the pipe. It waits about 450 frames, equips through the inventory, and then rebuilds the expected marker text. For that it uses `InverseLerp` over corners (0,0) and (300,400), scaled by 200 for the minimap and 512 for the big map, minus 1. It also formats " turned" as (90 − yaw) mod 360. That duplicates `MinimapManager`'s private geometry. It ties the test to the opening sequence and to one-decimal rounding. If any of those shift, the test fails without anything being broken for the player.

Instead of predicting the text, I will read the markers back from the screen dump. `Marker` becomes a parser. A regex matches "[Image] name at (x, y)" with an optional " turned n", and the k-th match is returned as a Vector3 with the turn in z. Once the big map is open, the dump lists both the minimap's markers and the big map's, so index 1 is the big map's. The names are plain identifiers, so leaving them unescaped in the regex is fine. The turn is parsed without an invariant culture, but it is only digits, so it parses the same either way.

The test itself loads the forest at `BetweenForestAndCamp`, standing at 122;0;292, which should be two metres short of the camp's gate, the phase's target. On the minimap the player and target markers must be within 3 units of each other; on the big map, within 8. `Time.timeScale` must still be 0 while the big map is open. Then I drive the gamepad axes: backwards for 100 frames, then a rotation for 20 frames. The player's marker must drop between 4 and 6 units. Its turn must change by the negative of the player's yaw change, to within a degree, because the map's angles run counter-clockwise. The difference is wrapped with +900, % 360 and −180, so it stays correct across 0/360 and negative values.

The final step stays as it was. Going to `VilageBaseBlackout` must still advance the story to `BlockPlayerInCave`, which clears the target. Together, these checks pin down where the markers sit, how they move, and how they turn, without reproducing any of the map's constants.